In the USB download's completion branch, the final record count written to TransmissionProgress["CurrentNumber"] is computed by the same conditional expression in two places, once for adding the key and once for updating it. This should be tidied so the count is worked out once and its explanatory comment applies to both paths. The reported value must not change.

When the read finishes, the code checks whether TransmissionProgress already has "CurrentNumber" and either adds it or overwrites it. Both branches repeat the full ternary: if _upPacketCount is below _dataPacketSum it uses _upPacketCount * 6, otherwise (_upPacketCount - 1) * 6 + _packetLenLast. The comment explaining the arithmetic (1003 records giving 168 packets, and how a cancelled download counts only the full packets it received) sits inside the add branch only, so the update branch has no explanation. If someone later fixes the formula in one branch, the other could easily be missed.

I will compute the value once into a local, received, just before the ContainsKey check. I will move the comment above it and have both branches use that local. I could replace the whole if/else with a single indexer assignment, since that adds or overwrites on a Dictionary. But I don't know the exact type of TransmissionProgress, so I am keeping the existing branch structure. The behaviour stays identical. A test should still confirm 1003 for a complete 168-packet download and _upPacketCount * 6 when cancelled early.